Many fire-and-forget client calls in the security classes store the server's reply in a local, such as pkgRsp, that is never read again. The compiler flags these as unused variables, and readers may wonder whether a result is being ignored by mistake. The calls should stay behaviourally identical, still reading the reply, but the code should show plainly that it is discarded on purpose.

In this file, the methods that generate a record ACL, publish to records, publish record owners and save a record ACL each send a Package and then assign Package.Receive(cn) to pkgRsp, which nothing uses. The receive itself matters. Comments on similar methods elsewhere say the reply is read so the connection stays paired request-to-reply. So the call has to stay and only the unused local goes, leaving a bare Package.Receive(cn); statement. I choose that over a discard assignment (_ =) because it is the plainest form. Deleting the call would desynchronise the next request on cn.

The same pattern probably appears in the other security, OU, task, draft and table-version helpers, so I will sweep the project and treat them alike. I will also remove other dead locals I find, like unused collections. Behaviour should not change. A test should still pin down that each of these methods consumes exactly one reply, so that a following request on the same connection gets its own reply.